In kinetic sizing, the running AOS and mass totals for the selected assay come out wrong, or parsing fails, on machines whose regional settings use a comma as the decimal separator. Totals should accumulate correctly whatever the user's locale, so results agree across machines.

The loop over vialList adds each vial's Aos and Mass to the selected assay's AosTotal and MassTotal. The sums are already written with ToString("0.0E+00", CultureInfo.InvariantCulture), so the stored strings always use a period. They are read back with Convert.ToDouble, though, and that uses the current culture. In a locale like German, "1.5E+02" is then misread or throws, so the totals drift or the command fails partway through. The vial strings Aos and Mass are probably formatted the same invariant way elsewhere, though I should check that.

The fix is to pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls so reading matches writing. Switching the output to the current culture would make the stored values locale-dependent, which is worse. Empty or null strings behave as before: Convert.ToDouble turns null into 0, but an empty string still throws. A test should run the accumulation under a comma-decimal culture and check that the totals match the invariant-culture result.